When a multipack's packet list has been replaced by raw bytes, it has no packet list at all. Asking for its Count or its text description then throws. Both should still work in that state: Count should report zero, and the description should print the header fields without listing any packets.

The ToString routine adds the snapshot and total-packs fields and then iterates over `_packs`. After that it checks `_packs.Count > 0` to decide whether to write the MultipackEnd marker. The comment above the loop already admits that this throws when raw bytes have replaced the list, because `_packs` is then null. The `Count` property dereferences `_packs` the same way, so even the header line fails. The NoInlining attribute on its getter stays as it is.

I'm making `Count` return 0 when `_packs` is null. The loop will iterate over an empty list in that case, and the end-marker check will go through `Count` so the null handling lives in one place. Throwing a clearer exception instead would still break any caller that only wants a printable summary. A test should build a pack whose list has been replaced by raw bytes. It should check that Count is 0, that ToString does not throw, that TotalPacks shows 0, and that no end marker appears.